The symbol list in the bot's instrument combo box is unreliable. Rows arrive through the SmartServer_AddSymbol callback, which updates the combo box from outside the UI thread. The expired-contract filter is tied to years 2011–2013, so contracts from later past years still show up. If the first row is filtered out, old items are never cleared. If the last row is filtered out, the saved instrument (or SBER) is never selected. It can also fail when no market object exists yet. The list should refresh cleanly on each listing, hide all past-year and already-expired contracts, and always end with a selection.

Right now SmartServer_AddSymbol works on comboBoxSimbol from whatever thread the callback runs on. It handles this by turning off CheckForIllegalCrossThreadCalls inside the SimbolIntroLocker lock. That only silences the check; the control is still touched off the UI thread. My plan is to test InvokeRequired at the top and re-post the same call with BeginInvoke, passing every argument through, and then return. The rest of the method then runs on the UI thread. BeginInvoke keeps the rows in order and does not block the sender. I am leaving the lock and the flag handling alone for now.

The filter has two faults. The year range is hardcoded, so it is true only for 2011 through 2013. I will make the upper bound DateTime.Now.Year, which covers every year from 2011 up to last year. The condition for an earlier date in the current year stays as it is. The bigger fault is the early return. A filtered row exits before the row == 0 clear and before the row == nrows - 1 selection. Because of that, a filtered first row leaves stale items in the list, and a filtered last row leaves nothing selected. I will keep the row == 0 clear first and make the filter decide only whether the symbol is added. The code then always reaches the final-row selection.

That selection reads Bot.Market.ITConnector.namePaper, so I will check that Bot.Market is not null first. When it is null, the SBER fallback should apply. A test should cover these cases: a listing where row 0 is expired still clears the old items; a listing where the last row is expired still selects the saved name or SBER; a contract that expired in a past year after 2013 is hidden; and a call made from a worker thread ends up on the UI thread.